Several car tests pass without really pinning the behaviour they are named for. The all-wheel-drive test only checks that the front wheels switch on, not that they get the expected torque. The exhaust test never checks that engine smoke comes back once the car moves again. The truck test only sends a "Person" collider, so an unrelated collider leaving the trigger could also count as a repeat and the test would still pass. I want these tests to assert the exact expected outcomes, so that regressions in drive torque, smoke toggling or trigger filtering are caught.

In AwdDoublesBurnLowSignAndEmptyTankStops, after the first panel.OnFull() the test checks the differential icon and then only True(On(front)). That passes whenever the front motor is on, even with the wrong torque. The AWD feature is about splitting drive to the front wheels, so I'll assert that M(front).maxMotorTorque is 60, compared to three decimal places as the nearby Fuel checks are. The second OnFull() still checks False(On(front)), so turning AWD back off stays covered.

ExhaustBreakSmokesEngines currently builds a second EngineScript, deactivates its GameObject, gives it particles, and asserts its smoke stays off. The test is meant to show that a broken pipe drives engine smoke from the motion value D. The inactive-engine part mostly tests how inactive objects behave, so I'll drop it and use a single engine. That frees room for the case that is really missing. The test already shows smoke turning off when D goes to 0. I'll add that it turns back on when D returns to 1, which shows the smoke follows D both ways and is not a one-time latch. The twin pipe break stays first, still showing that breaking a doubled pipe alone does not smoke the engine.

In TruckBreakOrPersonOut the collider is tagged "Person" before the first OnTriggerExit2D, so the test never checks that the tag matters. I'll send the exit once with the untagged collider and expect Repeat to stay 0, then tag it and expect 1. The rest of the test, the Stage7 load and the break path, stays the same. No production code needs to change if the behaviour is already right. If any of the new assertions fail, that points at the script, probably the truck's tag check or the smoke's response to D.